The continuation lambdas passed to ContinueWith across the view models name their parameter `continuationAction`, but that parameter is the antecedent task that has just finished, not an action. The misleading name makes the Result and Exception checks harder to read. I want a name that says what it is, used the same way everywhere.

In this view model, two ContinueWith calls receive the finished antecedent task under the name `continuationAction`. The CEP lookup reads its Result to decide whether to raise CepLocalizadoComSucessoEvent. The company load clears Busy and passes any Exception to Dialog.Exception. A reader sees `continuationAction.Result` and could think it is the continuation's own outcome, when it is really the outcome of BuscarCep. The fix is only a rename to `completedTask`. I choose that over `t` or `task` because it says the task is already done when the body runs. Nothing else changes: the same members are read, the same branches run, and the continuations still run on the captured synchronization context.

The same pattern appears in the Frase, Preco, Comanda, Menew and Impressora view models. Other files probably use it as well, so I rename it everywhere at once and keep one convention. I still need to search for any remaining `continuationAction`. No behaviour changes, so no new test is needed. The build compiling cleanly is the check.